When an item is edited in the device grid and then saved, some of its settings may not survive a save and reopen of the configuration. Of concern are a Modbus-RTU item's report, read/write and endian flags, and a Mhaq-TX item's linear math operation (factor and offset). Users expect any change they make in the editor to persist exactly. The save/open round-trip tests should cover edited items, not only freshly added ones, so that regressions in the edit path are caught.

The existing round-trip tests build a DataConfig, add channels, devices and items, save it and open it back. Items there are probably configured directly on the stored object. The grid works differently: it builds a separate item and hands it to DeviceNode.UpdateItem, which copies it into the stored item by name. If that copy skips a field, such as Report, RW, Edian or Extra, the edit silently disappears on save. Whether UpdateItem copies all of these still needs a look. Either way, nothing currently pins this path down.

I want a test that goes through UpdateItem rather than setting fields on the stored item. For Modbus-RTU I add "温度" with report on, then send an edit built with ItemNode.CreateItem that sets Report false, RW true and Edian true. That way each flag differs from its initial value, and a missed copy shows up as the old value. For Mhaq-TX I add "流量" at address R0102, then send an edit with the same address and an ExtraSet of E_EXTRA_LINEAR with "2.5" and "-1". I keep the address unchanged so that only the math operation is under test.

After Save and Open, I compare the three Modbus flags as one array so a failure shows them together. I compare the Extra through the existing AssertExtra helper against the edit object's Extra. If UpdateItem turns out to drop any of these fields, it has to be fixed alongside this test.